The AxisVM enum definitions carry stray members that don't correspond to real values, such as EAutoExcentricityType.LINE and _Mid, and the LX/LY/LZ degree-of-freedom values. Trim them to the genuine set. Then the components, including the eccentricity summary text, have to use the real values so behaviour and the value lists stay correct.

The eccentricity summary currently prints both start and end Y/Z offsets when the auto-eccentricity type is LINE, or when the matching end type is EccentricityType_CustomOffset. With the enum reduced to AUTO_ECC_MID_MID and AET_Custom, LINE no longer exists. The case that really means "the user supplies offsets" is AET_Custom, so that is what should trigger printing both offsets. I'll switch both the start and the end conditions and reword the comment from "LINE" to "custom". Keeping the CustomOffset branch is correct. Dropping the auto-type check entirely would lose offsets that ribs with a custom auto type still carry.

Other places need the same treatment. The calculation user-interaction default becomes CU_NO_USER_INTERACTION. The displacement control check becomes SCFixedNodeDisplacement, since eSCDisplacement no longer exists. The diaphragm working-plane check becomes DOF_PLATEXY/XZ/YZ, and the rib Mid rejection becomes AUTO_ECC_MID_MID. The tests should wire "AET_Custom" into the ribbed-domain inputs, and they should assert the exact items each value list exposes, so a future drift in the enums is caught.